The code that loads page definitions from the DirectoryPath and DataPath files uses names that mislead. A variable called NewPage actually holds all the pages read from one file, and the loop variable entry1 says nothing about what it holds. Readers have to trace the code to see that each file yields a collection of pages that are appended in order. Rename these so the loading code reads correctly. Loading behaviour must not change.

Both loading loops, the one for DirectoryPath files and the one for DataPath files, work the same way. For each CFileInfo in Files.Values, the loop creates a CPagesWithFields and opens the document with CSimpleXmlElement.OpenDocument. If the document is not null, it calls ReadFromData and then copies every CPageWithFields from its Pages into mDirectoryPages.Pages. The variable that holds the CPagesWithFields is named NewPage, but it is a container with a Pages collection, not one page. The inner loop variable entry1 is a leftover numbered name that sits next to entry. I am renaming them FilePages and Page, since those names say what each one holds. This matches the other renames going in at the same time, such as Child becoming Children and i becoming Count.

This is a pure rename inside each method body. Control flow stays the same: the try blocks, the null check on XMLElement, the order in which files are read, and the rule that DataPath pages come after DirectoryPath pages. I could merge the two duplicated loops into a shared helper, but that changes structure and would mix refactoring with renaming, so I am leaving it. I need to rename both blocks the same way so they stay parallel. I also need to check that the name Page does not clash with any field or property in the enclosing class. No new test is needed. Existing loading behaviour, meaning page count and order across both paths, should still pass unchanged.